Listing stored posts rereads the category list from storage once per post file, so cost grows with the post count. With many posts this makes listing pages and anything that enumerates posts, such as the not-found check, slower than they should be. The categories should be read once per listing while each post still shows its categories' current names.

Today the listing method walks every "*.xml" file in the posts folder and calls PostComp.Read(id) for each one. Read loads the post and then calls new CategoryComp().Get() to map the stored category IDs to current names. That means a full category read for every post, even though the list is identical each time. Storing names in the post is not an option, because the point of Read is to show current names after a rename. So I read the categories once before the Select. I then pass them into Read through an optional parameter, and Read falls back to fetching them when none are given. Single-post callers keep working as before. The mapping logic stays in one place, where the null filter after Find drops IDs that no longer exist.

Other callers of Read probably need a look to see whether they also loop. A test should check that a listing calls the category source once, whatever the post count. It should also check that renamed categories still show their new names and that deleted ones are still dropped.